When a user picks the Cbfs drive type in Settings and the driver install throws, the exception escapes the update path instead of being logged and reported as a failure. The selection should roll back like any other failure. After a drive-type change, the dependent status bindings should also refresh.

Today the update method checks whether DriveType is Cbfs and IsCbfsInstalled is false, and if so awaits InstallCbfsAsync before it enters the try block. A false result returns false, which is fine. An exception from the install, though, skips the catch that wraps _driveService.UpdateUsedDriveTypeAsync. So it never gets the logging and false return that the caller relies on to roll the selection back. I'll move the install check inside the existing try rather than add a second handler, so install and service failures share one path and one rollback signal. A companion view model has the same pattern, so I'll change it the same way and update its comment to say that install errors count too.

Separately, the method that ends by notifying DriveType leaves IsDriveOn, IsCbfsTitle, CanUpgradeToCbfs and IsWebDavEnabled stale. These probably derive from the drive type, so I'll raise change notifications for them just before DriveType. A test should make InstallCbfsAsync throw and assert that the method returns false and the service is never called. It should also check that the four extra properties raise PropertyChanged.